The app-rater test only checks the highest button: it records "high" and the rater never asks again. The other two buttons have no coverage. The lowest should record "no" and ask again next session. The middle should record "low", thank the player with a "Thanks!" popup, and not ask again. All three outcomes should be pinned so a regression in any answer path gets caught.

Right now RaterShownOnItsTriggerAndNotAgainAfterAnAnswer sets a single trigger, show_apprater_1, with one session and one more game. It adds a game, calls StandardRater.TryShowing(0), presses "HighAction" on the RaterPopup and asserts three things: the popup is gone, Answers is exactly { "high" }, and after StartMenu a second TryShowing finds no popup. Nothing covers "LowAction" or "midAction", so the rule that a "no" keeps the rater alive and the thank-you on the middle answer are untested. The button names differ in casing ("midAction" against "LowAction" and "HighAction"). Why is unclear, but I'll match them as they are.

I'll make it a Theory over the three buttons. Each row gives the answer to record, whether a "Thanks!" popup should exist, and whether the rater should show again after restarting. Three rows are better than three near-identical Facts because the setup is the same and only the branch differs. I'll find the thanks popup by scanning every Popup for bodyDisplay.text equal to "Thanks!", which depends on the body text staying exactly that. The restart check becomes an equality against asksAgain instead of Assert.Null. That means StartMenu has to reset state the way a new process would, and the boot reset probably needs a look so nothing from the first session leaks. The Any call needs System.Linq in this file, which I still need to check. I'll write a summary for the test, because the rule for each button is not obvious from the button names.